The serial-test code is full of casts that do nothing: a byte cast on a byte that is already cast again, byte constants cast to byte, and similar casts elsewhere. They clutter packet parsing and hide the real conversions. I want them gone, with behaviour unchanged.

In the length calculation for type 3, `dLength` is the byte at `buffer[startIndex + 2]` cast to byte, plus 3, and the whole sum is cast to byte again. The outer cast is the one that matters, because the addition is done in int and has to be narrowed. The inner cast adds nothing: it probably re-casts a value that is already a byte, and in any case the outer truncation gives the same result. So I drop the inner cast and keep the outer one. That way a large count byte still wraps exactly as before. `NORMAL_REPORT` and `ERROR_RESPONSE` are constant literals, 0x80 and 0xC0, that fit in a byte, so C# converts them implicitly and the casts can go with no change in value.

The other file has the same kind of noise. There are `(int)` casts around constant products like 32 * 7 and `(double)` casts around `Convert.ToDouble`, so I clean those up in the same pass. A test should check that parsing a type 3 packet gives the same `dLength` as before, including when the count byte is near the top of its range. It should also check that the two response constants keep their values.